Enum values stored as "TypeName=Member" text resolve their type only in the assembly that holds zenleNo's EChoicePlanTestItem_Group, so enums in any other assembly fail to parse and are quietly dropped. Parsing should look up the type in a configurable assembly instead.

Both parsing paths in ValueParsing split the text on '=' and, when there are exactly two parts, call GetType(parts[0]) on typeof(zenleNo.SSC.Enums.EChoicePlanTestItem_Group).Assembly. The type is then handed to Enum.Parse with parts[1]. That compile-time anchor pins lookup to a single assembly, and it also forces this code to reference zenleNo. I want the assembly chosen by name at runtime. The string table already holds entries, so I call Assembly.Load on ResourceTable.StringTable.q0ef1B5gcp(0), cast to String, and keep everything after it the same. I prefer this over adding another typeof anchor, because each anchor adds a reference and still covers only one assembly.

Edge cases: if the assembly can't be loaded, Assembly.Load throws. In the first path that is swallowed, as the updated comment says. In the second path I still need to check whether anything catches it, or the caller now sees a new exception. A null type still falls through. Enum.Parse still throws on unknown names and still accepts numeric text. Tests should cover a known type resolving, an unknown type returning false, and numeric values.